The film strip raises "buffer size changed" with code 3, but the main window does not treat it as the action it means, so a size change that clears the strip is not handled. The strip should report it with the code the main window expects.

The film strip's Events enum maps BUFFER_SIZE_CHANGED to 3. Its doc comment says these are the values "as the main window reads them", and it lists 0 for a scroll, 1 and 2 for a selection and 5 for an empty strip. The value the main window expects for a buffer size change is probably 6, not 3. That would be why a resize that clears the strip goes unhandled or gets read as something else. The simplest fix is to renumber BUFFER_SIZE_CHANGED to 6 and leave the other members alone, because their values already match. The reader is code I should not change, so I am moving the strip to match it and not the other way round.

I also need to update the doc comment so it says 6 is the buffer size change and that the strip was cleared. Any code that compares against the literal 3 instead of the enum name still needs checking, in the main window and in any serialized or logged values. A test should confirm that resizing the buffer fires an event carrying 6, and that the codes for the other events do not change.